In the company-association screen (frm_AssociaDitte), pressing "save and exit" with a new row that has no ERP (business) company closes the screen. This happens when another row is already saved, so the half-filled row is lost. The screen should instead show the validation message, stay open and keep the incomplete row, so the user can finish it rather than lose the entry.

Salva loops over the grid rows. For each new or changed row that passes its checks it calls Insert and sets bRet to true. A row that fails validation is simply skipped: nothing is recorded, and bRet keeps whatever an earlier valid row set. So when one row is fine and another lacks the business company, Salva reloads the grid and returns true. The save-and-exit handler probably treats true as permission to close, which discards the invalid row even though the "La ditta business non può essere nullo." message was raised. I'd rather not reset bRet on failure, because it still means "something was written". Instead I'll track validity separately. A bValidi flag starts true and is cleared in the else branch of both validation paths. The method returns bRet && bValidi, and the grid only reloads when both hold. Reloading after a failure would wipe the pending row out of the grid, so that check matters as much as the return value.

The test inserts one good row for AZ1 and adds a new row with only DittaBed set to FILIALE. It moves off that row and triggers btnSalvaEsci_Click. It then asserts three things: the message appears, the form is not disposed, and FILIALE is still in the grid. It cleans up BUS_Ditte for AZ1 in a finally block.